Several names in the game scripts mislead readers. The Player's lookup dictionary is spelled "cash", though it is a cache. The Interactable drop method's parameter is called "burger" when any pickupable, such as a spatula, can arrive. A few locals are unclear too. Rename them so the code reads correctly, with no change in behaviour.

In Player, the dictionary mapping a clicked GameObject to its Interactable works as a memo. It avoids calling GetComponent on every click. The field is named `cash`, which is a misspelling of cache and invites confusion with money in a burger-shop game. I'll rename it to `cache` wherever it is used: the declaration, the ContainsKey check, the Add and the indexer. It's a private field, so nothing outside the class should depend on it. Still, a serialized-field check is worth a glance, even though the field isn't public.

Nearby code has the same problem. `OnDrop(Pickupable burger)` in the interface and in Trashcan, SpatulaScript, IngredientStation and OrderStation becomes `item`, since each implementation first checks IsBurger. I'll rename `rectTransform1` in Burger and `isAllReady` in OrderStation to match what they hold. In OrderStation's random-burger method the foreach variable is already called `item`, but it sits in a different method from OnDrop, so it doesn't collide. No behaviour changes, so compiling plus a quick play-through of pick up and drop covers it.